The persistence model classes are cluttered with explicit casts to object wherever property setters compare the old and new value, and wherever the PropertyChanged handler is invoked with the sender. These casts are redundant and make the setters harder to read and review. They should go, with change-notification behaviour left exactly as it is.

Right now each setter in this model, for Route, RoutePoints and Timestamp, guards with object.Equals and casts both arguments to object. RaisePropertyChanged passes the sender to the handler as (object) this. None of these casts does anything. object.Equals(object, object) is the only static overload, so the compiler boxes or widens the arguments implicitly. PropertyChangedEventHandler already takes object as its sender. Dropping the casts therefore calls the same method with the same arguments. The early return on equality and the RaisePropertyChanged(nameof(...)) call stay as they are.

I'm applying the same cleanup to the sibling model classes in this namespace, so all of them read alike. One spot needs care: the nullable-double setters (Lat, Lon, LatEnd, LonEnd) call the instance Equals on the field. To my understanding, Nullable<T> only overrides Equals(object), so the call without the cast should still resolve to that overload. That is worth confirming before relying on it. A test should pin down that setting an equal value raises no PropertyChanged, that setting a different value raises it once with the right property name and with the model as sender, and that assigning null to a nullable property that is already null stays silent.